The spawn-point RPC handlers in InstantiatePlayer cast the result of Compressor.DecompressPosition to Vector3 even though the cast adds nothing. These casts are noise that hides the real types. The handlers should read cleanly and behave exactly as they do now.

ServerChooseSpawnPointAwayFromPosition and ClientGetSpawnPoint both call Compressor.DecompressPosition on an int and then explicitly cast the result to Vector3 before assigning it to requestingPosition or choosenSpawnPoint. This is probably left over from a time when DecompressPosition returned something else. If it now returns Vector3, the cast is redundant and only makes the reader wonder what conversion is happening. I'm only dropping the casts; the RPC signatures, the spawn selection logic and the hasSpawnPoint flag stay as they are.

Before I remove them, I need to confirm that DecompressPosition's return type really is Vector3, or something that converts to it implicitly. If it returns object or needs an explicit conversion, dropping the cast would break compilation or change semantics. Assuming the return type checks out, the compiled behaviour is identical. A quick check that a spawn position survives a compress/decompress round trip is enough reassurance, and no other callers need changes.